In the ticket-redeeming step of the character coroutine, the number read from the held Ticket lives in a local called `no`, and nothing about the name says what it holds. Give it a descriptive name so the costume-selection branch is easier to read and maintain, with no change in behaviour.

Right now, after walking to wayPoints[28], the code gets the Ticket component from holdItem and sets `no` to 0. If a ticket exists, it copies tt.no into it. A value of 0 sends it down the sex-based branch. Any other value becomes the argument to main.getTicket2CosNo together with this.model. The name `no` reads like "no" or a bare index, and it sits right next to tt.no and cosNo, which makes the ticket number hard to follow. The same cleanup is going on across the project: generic `wait` and `timer` locals are getting purpose-specific names.

I'll rename the local to `ticketNo` and change only its three uses. The field tt.no stays as it is, because other code probably depends on it. The default of 0, the null check on tt and the zero test keep their current meaning. Since this is a pure rename, the existing behaviour for a missing ticket, ticket 0 and a non-zero ticket is what any test should confirm.